When a cargo list (a receiving list) is made from warehouse W2 to W1 and then picked in the cargo list's document search, the form should show the receiving warehouse W1 in its warehouse box. The loaded list should still have W1 as its destination and W2 as its source. Nothing checks this path today, so the form could show the sending warehouse, or quietly change the list's destination, and no one would notice. That matters because receiving stock into the wrong warehouse corrupts inventory. The wanted outcome is a test that opens the form the way MainForm does and locks in this behaviour.

The gap is the path where a list is chosen through the search, and it should be covered the way MainForm really drives the form. I can't tell from the tests alone whether the form gets this right today. So I want a test that fails if the warehouse box or the destination ever ends up following the sending side instead of the receiving side. For the data, I'll call the existing Settings() helper. Then I'll insert a second root location, id 63 with code W2 and name "Skladisce 2", and a picking_head under setting 60 that goes from 63 to location 1. Because the two warehouses have different names, the displayed text tells me which side the form picked.

I'll drive it through ManagerWebService.Run, the same way the neighbouring tests do, with a CargoList built for EnumDocumentType.CargoList and shown with ShowDialog. The polling callback waits until _currDocumentErpSetting is 60. Then it clicks the first button of teDocumentHead to open SearchPickingDocument. Once that grid's data source contains my list, it focuses that row in gvPickingDocuments and clicks btnSelect. Both clicks open or close modal dialogs, so I run them with BeginInvoke instead of inline, which would block the polling loop. The searched and chosen flags make sure each click happens only once even though the callback runs many times.

The stop condition matters. I don't want to assert halfway through loading, so I wait until _pickingHead is my list, changesSaved is true, and the lueWarehouseName text is not empty. Then I assert that the shown text is "Warehouse", which is location 1's name. I also assert that the head's location_to_id is still 1 and its location_from_id is still 63. That covers both what the user sees and what would be saved, not just the display.